The registry helpers that create or open the tray's keys leak handles. Reaching a nested key such as Software\Meltalia\ValroDor under CurrentUser opens every level on the way, and only the last key is handed back to the caller. The keys opened along the way are never disposed. These helpers run repeatedly in a long-lived tray process, so the handles pile up. The helpers should keep returning exactly the same key, with the same access and the same "empty when missing" behaviour, and leave no other key open.

Each helper builds its key by chaining calls level by level. The CurrentUser helper chains CreateSubKey("Software"), then "Meltalia", then "ValroDor", and the ClassesRoot helper chains "Applications", then "valrodor.exe". One LocalMachine helper chains OpenSubKey through "System", "CurrentControlSet", "Services", "calvovio" and "params". Every call in the chain returns a fresh RegistryKey. The chain keeps only the last one and wraps it in AsOption. All the intermediate keys are dropped without Dispose and stay open until finalization. The caller already owns and disposes the final key, so the leak is only in the levels along the way.

Wrapping each level in a using would work, but it breaks up the tidy null-conditional chain and makes every helper much longer. There is a simpler route. CreateSubKey and OpenSubKey both accept a backslash-separated path. CreateSubKey with a full path still creates every missing level and opens the last one with write access. OpenSubKey with only a name still opens read-only, creates nothing, and returns null if any level is missing. So I pass each helper a single path string and open exactly one key. The null from OpenSubKey still becomes an empty Option through AsOption. I also need to update the comments, because the one about a missing level "ending the chain" no longer fits, and the CreateSubKey comment should say why the whole path is passed.

The catch for SecurityException stays as it is. A permission failure on any level surfaces from the single call in the same way it did from the chain. The read-only ValroDor key under LocalMachine keeps failing on writes, and the helpers below it keep only logging that failure.

This belongs with a wider cleanup of undisposed resources elsewhere: the Windows 10 check's registry key, the logo's resource stream and bitmap, and the GDI bitmap in ToBitmapSource. Handle counts are hard to assert, and a registry test touches real machine state. A test could pin down the contract, though. It should check that the returned key's Name is the full expected path, and that opening a path with a missing level yields an empty Option rather than throwing.